When the service starts with no signed-in user, the asset tag background sync task never starts. A later user sign-in logs that user in, but syncing stays off until the service is restarted. Signing in after startup should start the background sync just as signing in at startup does.

In the constructor, RetrieveCurrentUser runs, and the login plus background-task startup only happen when _userId is non-empty. The comment there already says that a later NotifyLoggedInUserChange logs in but does not start the task. In that handler, I fetch the user with GetGivenUserInformation, call Login_SC, and then call _assetSyncWrapper?.UpdateCurrentUser. If the service started with no user, the wrapper is null, so the update silently does nothing and syncing never begins.

I'll call StartAssetTagBackgroundTask from that handler, guarded so it runs only when both _assetTagTask and _assetSyncWrapper are still null. That way a user switch after a real start does not launch a second task. I'll also fix the comment to say the later login starts the task. After the start, the existing UpdateCurrentUser call still runs. I need to check that StartAssetTagBackgroundTask picks up _currentUser, or that the update covers it. I should also check whether this handler can run concurrently, because that could race the null check.

For tests, I want three cases. First, with no user at startup, a later user-change notification starts the task exactly once. Second, a second notification does not start another task. Third, when a user exists at startup, a switch only updates the current user.